When several tests run in one test process, the game's static object pools keep objects left by earlier games. A later game then reuses stale objects, which can make runs differ from a fresh launch. Each test's game should start the way a new process does, with every pool empty.

Today the GameRun constructor only sets environment defaults such as AGR_S3_URL and then calls Player.Start(). The pools are static, so JList.m_textPool, JObjectManager.m_floatyPool and m_subFloatyPool, and JListHelper's board and frame pools outlive each GameRun within the test process. A second game in the same process probably picks up pooled objects that belonged to the first game, which may be destroyed or in an odd state. That would break tests that look at what is on screen, such as level menu frames, floaties and the "Great job" text. The fix is to clear every pool before Player.Start().

The first three pools are reachable, so I clear them directly. JListHelper's four pools (m_horzBoardPool, m_vertBoardPool, m_woodFramePool, m_paperFramePool) are static and non-public, so I reach them by reflection and cast each to IList. That means importing System.Reflection. A field renamed later would surface as a null reference at startup. I still need to check that no other static pool exists. A test should run two games back to back and get the same screen from both.